The host's inspect output for a game object lists its components' fields and properties, but it leaves out two things. It does not show which object the event system has selected, and it does not show the texts drawn beneath the object, such as a list's rows or a panel's labels. Without these, menu scenes (focus, button states, the labels the player reads) cannot be checked or debugged from the text dump alone. The output should include both.

Today the describe routine walks each component on the object. It prints a string "text" property when the component has one, and then, for types outside the engine assembly, every public field and property. An EventSystem does not live in the engine assembly, so it gets past that `continue`, yet its currentSelectedGameObject never appears. The dump also covers only the object itself. The TMP_Text labels on its children, which are what a player actually reads, stay invisible unless I inspect each child one at a time. The menu work now sets a default selection (the edit-orbs button on the loadout screen), so focus needs to be visible.

I'll print the selection, through Format, just before the assembly check. Then I'll append every TMP_Text found by GetComponentsInChildren under the object. I skip the object's own text, because that is already printed, and I skip empty strings. Each label gets a key made of its path relative to the object, found by trimming Path(go) plus the separator, so that repeated row names stay distinct. A test should check that a panel's dump lists its child labels by relative path, and that the event system's dump names the selected object.